When balancing transfers are validated for a beneficiary (or a direct-debit recipient) whose bank account has no domiciliation yet, none gets created. The code goes on as if one existed, with an empty code. The transfers and debits should carry a proper domiciliation for that account.

The code reads the domiciliation code from DOMICILIATION_BENEFICIAIRE or DOMICILIATION_DESTINATAIRE, matching on the beneficiary or recipient id and the CB, CG and COMPTE values. The lookup goes through TurboDLL.General.TransformeCStr with True, which probably turns a missing value into an empty string rather than Nothing. If so, the check "strDomiciliation Is Nothing" never succeeds. CreationDomiciliationBeneficiaireVirement and CreationDomiciliationDestinatairePrelevement are never called, and the Else branch looks up an agency for an empty code. I still need to confirm what TransformeCStr returns for a missing row.

Comparing with = "" handles both cases, because VB's string equality treats Nothing as equal to "". Changing TransformeCStr's flag would touch its other callers, so I prefer this local fix. A test should cover a pivot group whose proposed transfers are validated with no domiciliation on record: a domiciliation must be created. Running it again must reuse that domiciliation and its agency, not create a second one.